In the batch export view, the shared parameter editors (text, memo, date, time, drop-downs, lookups) are wired to focus, blur and value-change handlers whose names suggest they belong to the batch export button. Inside those handlers, the loop variable that walks each query control's child elements is called "grid", even though it holds arbitrary child controls. This makes the code misleading to read and maintain. The handlers should be renamed to reflect that they serve parameter editors, and the loop variable should describe what it holds. Runtime behaviour must not change.

Right now, every editor built for a shared parameter in SameParamGrid subscribes to btnBatchExport_GotFocus, btnBatchExport_LostFocus and btnBatchExport_EditValueChanged. The editors covered are the TextEdit case, MutiText, DateSelect, TimeSelect, SingleDropDown, MutiDropDown, SingleLookUp, MutiLookUp and the default text editor. Most of them also route PopupOpened to the GotFocus handler, and the multi lookup routes PopupContentSelectionChanged there too. Each handler walks BatchExportGrid.Children, casts each entry to BatchQueryControl, and iterates queryGrid.Children. Labels and Buttons are skipped. For a BaseEdit whose Name matches, the handler either sets Background to the focus colour #FFFF00, resets it to #FFFFFF, or copies EditValue across.

The trouble is only in the names. The "btnBatchExport_" prefix is how the designer names button click handlers, so a reader expects these methods to be tied to the export button. In fact they are never attached to a button here and only serve the parameter editors. Inside them, "grid" is the iteration variable over queryGrid.Children, yet each item is a Label, a Button or an editor, not a grid. It also collides mentally with queryGrid, SameParamGrid and BatchExportGrid.

I'll rename the three methods to paramEditor_GotFocus, paramEditor_LostFocus and paramEditor_EditValueChanged. That keeps the sender_event naming style the file already uses while saying what the sender actually is. I'll rename the loop variable to "child" in all three handlers. I'm keeping the structure as it is. The three handlers share almost identical traversal logic, and factoring it into one helper is tempting. But that would be a behavioural refactor mixed into a naming cleanup, so I'll leave it for a separate change. The empty `if (child is Label || child is Button) { }` branch also stays as written. Every reference to the loop variable inside each foreach body must change with it, including the `as BaseEdit` cast. Otherwise the code won't compile, or it would silently capture some other identifier.

Every subscription site must switch to the new names: the nine editor cases, each with GotFocus, LostFocus and EditValueChanged, plus PopupOpened where present and PopupContentSelectionChanged on mutiLookUpEdit. Since the methods are private, I expect the compiler to flag any missed reference within this class. I should still check whether the companion XAML, or any other file, refers to btnBatchExport_GotFocus or the other two names as event handler strings. A XAML reference would break the build after the rename, and I probably want to grep the project for the old names to be sure. The real btnBatchExport click handler, if one exists, is not one of these and must not be touched.

The edge cases are the handlers' signatures. PopupOpened and PopupContentSelectionChanged are attached to a method typed (object, RoutedEventArgs), and so is EditValueChanged. The rename keeps those signatures exactly, so delegate compatibility is unchanged. The null risk after `ucQuery as BatchQueryControl` is untouched, which is consistent with this being a pure rename.

For verification there is no logic to unit test. The meaningful check is a UI smoke test that behaviour is identical. Focusing a shared parameter editor should highlight the same-named editor in every BatchQueryControl yellow, and moving focus away should reset it to white. Changing the value should copy it into each matching editor, and opening the popup on the memo, drop-down, lookup and date/time editors should highlight them as focus does. The build itself confirms that no stale reference to the old names remains.